Each call to GetTblKafa opens the Btrieve table behind the cash date and does not close it on every path, so file handles in the database folder pile up with repeated calls. Reading the cash date should leave no table open, whether the read succeeds, fails or throws.

GetTblKafa creates a BtrieveFile3 on _sqlhandler.DataPath inside the try block, opens it with the raw cast of -64, reads, and returns. The catch returns string.Empty. Nothing guarantees btrClose runs, so at least an exception path, and probably some return paths too, leave the handle open. Putting btrClose before each return would be fragile and would still miss the throw path. I'll declare tbl as null before the try, assign it inside, and close it in a finally guarded by a null check. That covers a constructor that throws (tbl stays null) and an open that fails. I still need to look at whether calling btrClose on a file whose btrOpen failed is harmless, and whether the body already closes the table somewhere, which would mean a double close.

The test should write a kafa row, then count the process's open descriptors under the database folder through /proc/self/fd. It calls GetTblKafa three times, asserts "260105" each time, and then asserts that the descriptor count is unchanged.